Setting custom properties or a WAV stream on an audio track whose object id no longer resolves to an editor object crashes the player core. The lookup returns nothing, and the code reads the object's type anyway. These calls should quietly do nothing for unknown or removed ids, so that a stale id from the UI does not take down the editor.

Both methods get a TFBXMovieObject pointer from pFBXEditorCore.GetObjectById(ui32ObjectId). They then read pM->ui32Type straight away to check for CAudioTrack. If the lookup returns null, that read dereferences a null pointer. In unsafe code this is probably an access violation, not a clean managed exception. The id can be stale if the track was deleted or the cache was rebuilt. The fix is to check pM for null first in the same condition. Short-circuit evaluation then skips the type read and the work inside, so the calls return as if the object were not an audio track. That matches how a wrong type is already handled.

Throwing instead would be more noisy, but it would differ from the existing silent type check, and callers probably do not expect it. The same pattern appears in the start-frame and length accessors and in the properties load/save code in the audio-track list class, so those get the same guard. A test should pass an id with no object to both setters and assert that nothing throws. When the WAV stream call is skipped, no temp file is written and RefreshObjectInCache is not called.